Switching display modes misbehaves in several ways. Pressing the thermal hotkey throws when a tagged visualisation object has no renderer. Leaving a mode does not fully restore objects to their earlier state; for example, a surface's shadow setting is not kept. When every value in view is equal, the level sent to the shader is not a number instead of 0. And after toggling the thermal view, showing a stove's connections and returning can leave other objects on the wrong material. Mode changes should be clean and reversible.

In the mode transition, ToUpdate is cleared before the new list is built. The branch that runs when there is no active mode then looks through ToUpdate for the saved state of each object, but that list is already empty, so nothing is ever found and the saved settings are lost. I will copy ToUpdate into a local list before clearing it and search that copy instead; rebuilding the list from scratch still makes sense, and the old entries are only needed for this lookup. Both branches also assume that a tagged object with SharedVariable components has a renderer. A plain GameObject carrying a variable, such as a gauge, breaks that assumption, so I will require Renderer to be non-null in both conditions rather than handle null deeper inside. In the per-frame update, a zero Span produces NaN for _Level. I will send 0 in that case, which matches the bottom of the range.

The routine that puts back the backed-up materials never resets BackupNeeded. That probably explains the stale materials that appear when a later view, such as Show Connections followed by Return, runs after a thermal toggle, so I will clear the flag once the restore is done. The tests should check that toggling thermal with a renderer-less tagged object logs no exception, that receiveShadows survives a round trip, that the valve is back on Steel after connections and Return, and that _Level is 0 when only one value is in view.